A device name that contains an equals sign, such as "Rover=North", is cut off after the cache is read back: only "Rover" returns. Names should come back exactly as stored, so users can use any characters in a device name without silently losing part of it.

KnownDeviceCache rebuilds the dictionary from stored "key=value" strings. It uses entry.Split('='), which breaks the entry at every '='. It then adds components[0] and components[1], so anything after the second '=' is dropped. The fix is to split at the first '=' only, passing a count of 2, so that the key is everything before the first '=' and the value keeps the rest unchanged, including any further '='. I keep the existing behaviour where a repeated key makes Add throw and an entry with no '=' throws on components[1], and I reword the summary comment to match. I could escape the value when writing instead, but that would change the stored format and old entries. Splitting at the first '=' needs no changes on the write side, though I still need to check whether keys can ever contain '='.

A test should save a device name "Rover=North" through DeviceMetadata's TrySetDeviceNameValue. It should then read the name back with a fresh DeviceMetadata over the same settings and get the whole string.